The ACE games Sun and Moon (task switch), UFO (SAAT) and Triangle Trace (TNT) are being brought into the general battery as configurable stages. For that, the stimulus and stage-setup types they share have to live in one common namespace instead of a namespace under each game. The Sun and Moon game controller still refers to its own per-game stimuli namespace, and it raises its match and trial notifications in a way that may not work with how those notifications are now declared. It has to build against the shared types and keep firing every notification at the same moments as today.

Today this controller imports LANRATIX.ACE.Games.TaskSwitch2.Stimuli. It raises its notifications by calling them directly: OnTrialResponse after controller.FinishTrial(), OnTrialShowCue after _stimulusContainer.DisplayHint, and OnTrialStartedEvent at the end of OnTrialStarted. OnMatchStartedEvent fires in OnMatchStarted and OnMatchEndedEvent fires in OnMatchEnded. The play-guardian coroutine also fires OnMatchEndedEvent before confirmDialog.Open and OnMatchStartedEvent after the wait and the button re-enable.

The stimuli types are moving into a top-level Stimuli namespace. That namespace also holds the new stage-info classes for the three ACE games, and the SAAT code makes the same import switch. If the old per-game namespace goes away, this file won't compile, so I point its using at Stimuli. I could keep a per-game alias instead, but one import matching SAAT is simpler and keeps all three games consistent. I still need to check that no type name in Stimuli now clashes with one in LANRATIX.ACE.Games.TaskSwitch2.Match or LANRATIX.ACE.UI, because the namespaces are no longer separated by game.

For the notifications, I switch every call site to an explicit .Invoke(). That compiles whether the fields are plain delegates or UnityEvents. If they become UnityEvents, which the project already uses elsewhere, a direct call would not compile at all. A UnityEvent field that is created on declaration is never null, but a plain delegate with no subscriber still throws on Invoke. So I need to look at the field declarations and make sure each is initialised. Anywhere that subscribes with += probably has to move to AddListener if the type changes, and those callers need checking.

A test should pin down the order of notifications, since that is what this change must keep. On match start, OnMatchStartedEvent fires once. On a trial, OnTrialShowCue fires after the hint is shown and OnTrialStartedEvent fires after waiting for an answer begins. A response fires OnTrialResponse after FinishTrial, and that includes the play-guardian branch where the result is marked Wrong. In the guardian coroutine, OnMatchEndedEvent fires before the dialog opens and OnMatchStartedEvent fires only after the buttons come back. OnMatchEnded fires its event before the buttons are hidden.